When an elevation load is applied to selected faces, the face vertices do not get a load magnitude that matches their elevation. Only the point cloud is set. Every vertex of the selected faces should carry the magnitude its height implies, so the applied load is correct.

In the elevation-load branch, the code builds `cloudLP` and assigns it to `ElevationLoad.Points`. Magnitude resolves values by looking up each vertex, and the actual face vertices are probably missing from `interpolated`. A stale entry from an earlier run could also be left there. So a lookup either misses or returns an old value. The fix is to clear `interpolated` first. Then, for every vertex of the selected faces' entities, I store the linear elevation value: `TopElevationMagnitude` plus `DeltaElevationPerUnitLength` times (`topElevation` − `v.Z`). This matches how the cloud points are presumably computed.

Writing the values directly is simpler than making Magnitude fall back to interpolating from the cloud. Vertices shared between faces are simply written again with the same value, so duplicates do no harm. A test should check that each selected-face vertex maps to the expected linear magnitude, and that the map holds nothing left over from a previous application.